The DogtagData serialization methods use cryptic local variable names, "thi" and "ss", that make ToString and FromString harder to read than they need to be. Rename these locals to descriptive names without changing behavior, so the code is clearer for whoever maintains it next.

ToString builds a string in a local called "thi". It starts from level and appends "," plus each entry of places. FromString splits its input on commas into an array called "ss", parses the first element into level, and appends the parsed remaining elements to places. Neither name says what it holds. "thi" reads like a typo for "this", which is confusing inside an instance method. I'm renaming them to "text" and "parts". These names describe the contents and don't collide with fields like level or places.

This is a pure rename. The output format, the parse order, and the documented contract stay exactly the same: FromString appends without clearing and requires a non-null list. I'm deliberately not changing string concatenation or the split call, so the scope stays narrow. A round-trip test should pin this down, for example "3,1,2" parsing back into the same level and places and re-serializing identically.